In the factory that builds a new IL network body, the second statement variable is called `statement2`. The name says nothing about its role, which is the "ST ???" store line that follows the load. Readers have to trace the assignments to understand it. The variable should carry a descriptive name so the load/store pairing is obvious, with no change in behaviour.

The method creates a `Network`, activates IL, and then switches on a value. In the branch shown it builds two `ILStatement` objects. The first goes into `statement`. The second goes into `statement2`, which gets Operator "ST", Id -1, an Operand whose OperandExpr is "???", and empty PreFix and PostFix. Both are appended with `AppendILLine`: load first, then store. The comment there already calls them "the load" and "the store", but the variable name `statement2` only gives a position. I'll rename it to `storeStatement`, which matches the comment and the "ST" operator.

This is a pure rename. The declaration, every property assignment and the second `AppendILLine` call change together, and nothing else does. I'm leaving `statement` alone because it is probably reused in other branches, and renaming it would widen the edit. I still need to check the rest of the method, in case other cases reference `statement2`, so the build doesn't break. No new test is needed. Existing tests should still see the load-then-store order and the same field values.